When the end date in the EmisijaFireOps import dialog is not after the start date, clicking Import should reject the input and leave the dialog open so the user can fix the range. Today it does not. The UI test suite should cover this case.

The cmdImport button on the import form has its DialogResult set to OK in the designer. WinForms therefore closes the form with OK on every click, even when the click handler finds the dates invalid. A rejected range still ends the dialog, and the caller probably treats OK as a go-ahead. Clearing DialogResult in the designer fixes this. The handler then has to set the form's DialogResult itself and close only when validation passes. I still need to check that it does this and that the rejection path returns without closing. An alternative would be resetting DialogResult to None on failure, but removing the property is cleaner.

The test gets a first pass that sets uccStart and uccEnd to the same Monday and clicks cmdImport. Equal dates are the boundary case, so a check with >= instead of > would fail it. The next step closes the form explicitly, which only works if it is still open. After that, the existing valid-range pass runs as before.